The HTML callback servlet's static trace monitor and async-refresh listener are declared but never assigned. Because of this, the first callback request, and the first call to listen() for an async-refreshable dialog, fail with a null reference. The servlet should work from its first use without relying on some other code to set those statics beforehand, so that asynchronous page refresh actually runs.

Right now `_trace` and `_listener` in the callback servlet are static fields with no initializer. Besides their doc summaries, the only notes about them are comments saying they must be set before the first request or the first `listen` call. Nothing in this class assigns them. `request` dereferences `_trace` right away, and `listen` dereferences both. I'd rather not depend on some outside setup that may never run. The simplest fix is to give each field a static initializer: `_trace` takes `CATMonitorManager.getMonitor(typeof(CATHTMLCallbackServlet))`, and `_listener` becomes a fresh `Listener`. The warning comments then drop out. A lazy null check at each use would also work, but it spreads the checks around and is easy to miss in new code paths. The sibling servlets (`CATKillServlet`, `CATHTMLServlet`, `CATMenuServlet`, the portlet helper, `CATJdgFrameImpl`) have the same unassigned-monitor pattern, so I'll fix them the same way for consistency. I'll also give `QUOTE` in the menu servlet its value.

One thing still needs a look: `_trace` is public with JavaFlags(12), so other code might reassign it. An initializer doesn't prevent that, it only gives a default.

A test should show two things. First, a callback request on a freshly loaded type traces without throwing. Second, `listen` on an async-refreshable dialog reaches the shared listener. The request's ID parameter also has to match the document-manager name that the listener uses to build its "CallbackQueue." key. The frame's init script should therefore send that name rather than the frame id, and a test should check that the two keys line up.